Patrolling enemy bots never choose the last walk point in their list, so part of every patrol route goes unused. Separately, when a shot bot looks for cover and every hide point is already taken, picking a hide point fails instead of sending the bot somewhere sensible. Patrols should cover every walk point, and a bot with no free hide point should still go to cover.

Unity's integer Random.Range treats its upper bound as exclusive. The code picks walk points with Random.Range(0, WalkPoints.Length - 1), both at startup and in the patrol branch when the bot reaches distanceToPoint. So index Length-1 is never chosen, and with a single walk point the result is still 0. I'll pass WalkPoints.Length as the bound. That makes the existing `if(i > WalkPoints.Length-1)` wrap redundant but harmless, so I'll leave it. The hide point choice has the same off-by-one, FreeHidePoints.Count-1. It also has a worse flaw: when the loop above has removed every occupied point, FreeHidePoints is empty. Range(0,-1) returns 0 and the indexing throws.

I don't want to leave the bot without cover or in its old state. So when FreeHidePoints is empty it takes any entry of HidePoints at random and shares it. If HidePoints itself is empty, that path still fails, so it needs a look separately. Tests should pin down two things. First, a bot's CurrentWalkPoint eventually becomes the last entry of WalkPoints. Second, with every HidePoint's botInHideCount forced to 1 at the moment of the shot, the bots still reach the armed state and take cover.